In the I2C decoder, the masks for the data and clock lines are called pcha and pchb. Nothing in those names says which is SDA and which is SCL, so a reader has to check the comment every time. The decoder should read clearly and behave exactly as it does now.

Today the decoder builds two bit masks from ChannelList. pcha comes from ChannelList[0], the data line, and pchb comes from ChannelList[1], the clock line. Inside the sampling loop, pchb drives scl_state and pcha drives sda_state. The names are generic, so the pairing is easy to swap by mistake while editing. The comment above them exists only to explain that pairing.

I'll rename the masks to sda_mask and scl_mask. That matches the scl_state and sda_state variables the loop already uses, and it fits the data_mask-style renames in the other interpreters. I'll also update the comment to use the new names rather than drop it, since it still records the ChannelList ordering. The rename has to cover every use of these locals. I still need to check the rest of the method for any reference outside the loop. A test should confirm that decoded I2C output is identical for fixed sample data and fixed channel assignments.